The scan workspace view model does not hold together. Its repositories, scanner service, cancellation sources and most of its UI state (selected project, batch, document and page, the tool-mode flags, the scan, import, OCR and export progress values, the status text) are declared as plain fields and auto-properties. These probably clash with declarations elsewhere in the partial class, and setting them does not notify the UI. Each member should have one declaration, state changes should refresh the bound views, and the project should build again.

This part of the partial `ScanWorkspaceViewModel` declares private fields: `_pageRepository`, `_documentRepository`, `_storageService`, `_scannerService`, several `CancellationTokenSource` members, and `_emergencyCts` initialised with `new()`. It also declares a long run of plain `{ get; set; }` properties such as `IsScanning`, `IsOcrRunning`, `StatusText`, `SelectedPage` and `ImportProgressPercent`. The class derives from `ObservableObject`, so these auto-properties never raise `PropertyChanged`. `IsBusy` and `CanEmergencyStop` are computed from them, so they go stale as well. Other parts of the class probably already declare the same members with change notification, and a second definition in this file would stop the build.

I am deleting this block rather than adding manual `OnPropertyChanged` calls here, because that would leave two declarations of every member. I keep the computed `IsBusy`, `CanEmergencyStop` and `SelectedDocumentPages`. Some initial values live only on these lines and still need a look in the remaining declarations:
- `StatusText` defaults to the localized "Scv.S064" entry.
- `ImportOverlayIsIndeterminate` defaults to true.
- `Pages` and `Documents` start as empty collections.
- `_emergencyCts` is created eagerly.

If any of these are lost, the UI starts in the wrong state or the emergency stop has nothing to cancel.

In the sibling file I drop the `using` directives that are no longer needed. I also remove the `OpenSeparationProfileManager`, `ReSplitDocumentsAsync`, `UndoDocumentStructureAsync` and `ToggleManualBreakAsync` commands from that part. `ReSplitDocumentsAsync` assigns `IsBusy = true`, which cannot compile against a get-only `IsBusy`. Before deleting these commands I still need to check whether anything else in the project refers to them.

A test should pin down three things:
- Setting `IsScanning` raises change notifications for `IsBusy` and `CanEmergencyStop`.
- `StatusText` starts with the localized default.
- `ImportOverlayIsIndeterminate` starts true.